The summary comment on GetRewardOrbAmount wrongly says that an "orbs_N" code is caught by the "orb_" branch and returns 0. Anyone reading it gets a false picture of how reward codes map to orb amounts. The comment should describe what the method actually returns.

The comment claims that "orbs_300" contains "orb_", so the first branch takes it, strips "orb_", leaves "s300", fails to parse and returns 0. That premise is false. In "orbs_300" the character after "orb" is "s", not "_", so "orb_" is not a substring. The "orb_" check cannot match it, and the explanation built on that match falls apart. Going by the method's intended handling of "orbs_N" codes, "orbs_300" probably yields 300, and I still need to confirm that against the body before settling the wording.

This is a documentation-only fix and the method's behaviour stays as it is. I am keeping the parts of the comment that still hold: known packs come first, "orb_250" yields 250, case is not ignored, and anything else returns 0. A small test would pin this down by checking that "orb_250" gives 250, "orbs_300" gives 300, and a wrong-case or unknown code gives 0.